ChangeNpcMoneyNode still goes through the old static npc table and GameData.Utility.ChangeMoney. It should change a live character's currency through that character's backpack, so story nodes affect the running game's state. GameItemPack needs a way to add or remove currency, with the game deciding the outcome.

Today ChangeNpcMoneyNode, in the Name selection mode, looks the partner up in Tables' npc models, falls back to GameData.Utility.GetPlayer for in-game currency, and calls GameData.Utility.ChangeMoney. The node is moving over to GameCharacterInstance, found by FullName in GameBase.CurActivie.Humans or taken from PlayerTeamManager.Instance.PlayerDataInstance. From there it goes through partner.BackPack. That means GameItemPack needs a ChangeCurrency wrapper that takes a CurrencyType, a long amount (negative subtracts) and an optional bool flag. I leave the flag at false; its exact meaning still needs a look. The result comes back from the native bool, which I unbox, rather than being computed in managed code.

The wrapper follows the usual pattern: stackalloc the argument pointers, call il2cpp_runtime_invoke on NativeMethodInfoPtr_ChangeCurrency_Public_Boolean_CurrencyType_Int64_Boolean_0, then raise any exception. The node also relies on a parameterless GameCharacterInstance constructor, so that has to exist too.

One edge case remains. If no name matches, the node acts on a freshly built character, which is probably wrong. A test should check that gold changes for a named NPC, and for the player when the name is blank.